When a user enters the Emby directory screen, the coordinator's due check ignores the entry signal. Because of that, opening the directory cannot trigger the check that entry is supposed to prompt, and stale data stays until something else forces a refresh. Entering should count when deciding whether a directory check is due.

`Due(bool entry, string summaryVersion="")` takes an `entry` flag from callers but never uses it. It always passes a hard-coded `false` as the second argument to `_checkpoint.Due`, alongside `DateTimeOffset.UtcNow`, `true`, and the force condition built from `_pending` or a changed non-empty `summaryVersion`. So whatever the caller says about entry is dropped. The result is that only elapsed time, a pending failure, or a new summary version can make a check due.

The fix is to forward `entry` in that slot instead of the literal. I am not adding a separate entry branch in the coordinator, because the checkpoint already takes the flag and presumably already has the rules for how entry interacts with backoff after `Failed`. I still need to look at `_checkpoint.Due` to confirm the second parameter really means entry. The force condition stays as it is, and so does the rule that an empty `summaryVersion` never forces a check by itself.

A test should pin down three cases. First, `Due(true)` reports due where the checkpoint's rules treat entry as due. Second, `Due(false)` behaves exactly as `Due` does now. Third, a failure deferred through `DeferFailure` still influences the result consistently with what the checkpoint does for entry.